When a guest has the same thought twice in one tick (same value, kind, category and subject), it should be kept once and count once toward the park's target prestige, not twice. The prestige bar test does not check this today, so a double count could slip in unnoticed and skew the prestige players see. The test should pin down the single count.

PrestigeBarOpensPrestigeWindow adds 50 base prestige through the non-public ResourceData.AddBasePrestige. It creates a guest at (8, 3) and gives it a +2 "good" clownfish thought, a −1 "ill" one and enough paint count for a thought. Then it steps until the prestige bar is active and clicks it. Nothing in it looks at how a thought feeds the target prestige, so a duplicate could count twice and the test would still pass. I want to give the +2 thought a second time in the same ModelThread.Do and check that the target rises by exactly 2. GetTargetPrestige on PrestigeList is non-public, so I read it by reflection, the same way the test already calls AddBasePrestige. I read it directly rather than from the bar, because the bar's display probably moves over time and would make an exact check unreliable.

The reads must run inside the model-thread block so they see the same state the thoughts change. Also, I take the difference before the −1 thought and the paint thought are added, so only the duplicate pair is measured. The block may run after the call returns, so I hold the result in a nullable int. The Step condition then waits for both the bar and that value, and only after that do I assert it equals 2. The rest of the test, opening the window, stays the same.